Drawing a texture with a non-uniform renderer scaling, such as 4 wide by 1 high, does not stretch it correctly along each axis. Also, GDIFont wrappers built from a bold Font report the wrong Style. Textures should honour each axis's scale, and wrapped fonts should report their real style.

In PluginMeasurement, GDIFont.Style is an auto-property with a private setter. The constructor's own comment admits it is never assigned, so every wrapped font reports the default style. PluginInterface.GDIFont has the same private-set Style, and it probably has the same gap. Rather than copying the style at construction, I make Style read Font.Style. The wrapped Font is the single source, so the two cannot drift apart. The comment in the measurement class changes with it. On the texture side, I suspect the GDI renderer's DrawTexture applies Scaling uniformly or mixes up the axes. That still needs a look before I change it.

The test pins down both problems. Using a 10 by 10 white bitmap with Scaling set to 4 by 1, pixel (30,5) must be opaque, because the texture covers 40 pixels across. Pixel (5,30) must stay transparent, because the height stays 10. For fonts, the test wraps a bold sans-serif font in both GDIFont classes and requires Style to equal Bold.